The permissions dialog and the template-apply dialog each build their "Title (N):" lists with their own copy of the same code. The two copies can drift apart in format. Both dialogs should render sections identically from one shared place, so that a future change to the format applies to both.

The permissions dialog writes its "Выданные" and "Запрошенные" lists by hand. Each is a header with the count, then each item indented by two spaces, and a blank line only between the two blocks. The template dialog has a private AddSection helper that does the same thing, except it writes a trailing blank line after every section. I'm moving that helper into DialogLayout as a public static AppendSection. That class is already shared by both dialogs for Setup, AddText and AddButtons, so this is a more natural home than copying the helper again or having one dialog reach into the other. DialogLayout then needs the System.Text and System.Collections.Generic usings, and the permissions file can drop its System using.

There is one small visible change: the permissions text now ends with an extra blank line after the requested list. That seems harmless in a read-only text box. Empty lists still print "(0):" with no items. A test should check that the permissions output matches the old format apart from that trailing blank line, and that the template dialog's output is unchanged.